In the cursor path section of the properties panel, the buttons for the four line types (linear/curved in, linear/curved out) can show the wrong enabled or disabled state. This happens after the selected keyframes change and the panel refreshes from a cursor path update. The buttons should always reflect whether the current selection can switch to each line type, so users aren't offered options that do nothing or blocked from valid ones.

The four flags, IsLineTypeLinearInLinearOutEnabled, IsLineTypeLinearInCurvedOutEnabled, IsLineTypeCurvedInLinearOutEnabled and IsLineTypeCurvedInCurvedOutEnabled, are expression-bodied properties that call CanChangeAnySelectedKeyframeToLineType on every read. WPF only re-reads them when a change notification fires. According to the doc comment, only the CurrentCursorPathLineType setter raises them. But the update path that handles incoming args assigns the backing field _currentCursorPathLineType directly and raises CurrentCursorPathLineType but none of the four flags. So when the selection or line type changes from that path, the bindings keep their stale values.

I could route the assignment through the setter instead of the field. But that setter probably does more than notify, perhaps pushing the value back to the model, and I don't want that side effect during a UI refresh. So I'll raise the four flags explicitly right after CurrentCursorPathLineType in that handler and update the doc comment to name UpdateUI as the second source. Raising them costs four cheap re-evaluations even when nothing changed, which is acceptable. A test should drive the update with a new line type or selection and assert that PropertyChanged fires for all four flags and that their values match CanChangeAnySelectedKeyframeToLineType.